Several places in the code cast enums to and from raw integers. The event-log indicator switches on message types as the numbers 1, 2 and 4, and elsewhere -1 is cast into SignalTypes and DataSourceTypes. This is hard to read and breaks if enum values change. The comparisons should use named enum members.

Right now the event-log state check casts messageType to int and matches 1, 2 and 4 to the info, warning and error icons. Any other value leaves newImageName empty, which clears the indicator. The numbers only mean something if you already know how Zenledor.VDEFacade.MessageType is laid out. If that enum is ever renumbered, the icons quietly stop matching. I'll switch on the enum directly, with the cases INFORMATION, WARNING and ERROR. Mapping the three names to three icons is the point of the code, so this reads better than adding a comment next to each number. Any member that isn't listed still falls through and clears the indicator, so the comment "only types 1, 2 and 4 have icons" should probably be reworded to use the names. I also need to check that those members really do equal 1, 2 and 4, so behavior stays the same.

The same sweep covers other files. The "-1" placeholders become SignalTypes.NotSignal and DataSourceTypes.Unknown, which assumes those members exist and keep the sentinel meaning. A test should confirm that each message type shows the correct icon and that an unlisted value still clears the indicator.